The bar registry (Baro Levhası) lookup fails for some users. Searching by a first or last name that contains a space, Turkish letters, "&" or similar characters sends a garbled request, so the results are wrong or empty. Opening a lawyer's card photo shows the connection-error popup whenever the bar's privacy preferences are not loaded or have no photo-visibility entry, even though the network is fine. Names should reach the server exactly as typed, and a missing photo preference should not stop the photo request. Only a real server or connection problem should show the connection popup.

The search request is built by plain string concatenation: `UrlUhap + "MobilBaroLevhasi?SIFRE=" + ...`. `baroLevhasiAramaInfo.ADI` and `SOYADI` go in raw. A name like "Ayşe Nur" or one containing "&" or "#" produces a malformed query string. A space or non-ASCII letter may be mangled, an "&" starts a new parameter, and a "#" cuts off everything after it, including `BARO_ID` and the paging values. These two are the only free-text fields in this request. The others are probably numeric or flag values (sicil no, page number, page size, query type, bar id, booleans), and `SIFRE` is a fixed value, so I leave them as they are.

I will wrap the two name values in `Uri.EscapeDataString`. `EscapeDataString` throws on null, while concatenation quietly turned a null name into an empty value. So I coalesce to an empty string first, which keeps today's behaviour for an empty name field. `WebUtility.UrlEncode` would also work, but it writes spaces as "+". `EscapeDataString` gives percent-encoding, which is the same encoding the shared `queryOlustur` helper now applies to its values. I thought about rebuilding this URL through `queryOlustur`, but the parameter names here don't match the object's properties (`sorgulamaTipi` comes from `SORGU_TIPI`, and `BARO_ID` comes from a separate `baroId`). Targeted escaping is the smaller and clearer fix.

The photo request reads `App.BaroGizlilikTercihleri.SingleOrDefault(s => s.BARO_TERCIH_TURU_ID == 7).BARO_TERCIH_SECENEK_ID`. If the list is null, or no entry has type 7, this throws (an ArgumentNullException from `SingleOrDefault` or a NullReferenceException), and the catch turns it into the misleading connection popup. I will use null-conditional access on both the list and the found entry. The whole chain then yields null, and concatenation sends `BARO_RESIM_TERCIH_ID=` empty. This matches the view, which now treats a bar with no photo preference like the "everyone" choice instead of failing. How the server reads an empty `BARO_RESIM_TERCIH_ID` still needs a check on the service side. I won't invent a default option id in the client. More than one type-7 entry still throws from `SingleOrDefault` and still reaches the popup. I'm keeping that on purpose, because it means inconsistent data rather than a missing setting. The comment above the call has to change from "needs" to "sends" and describe the empty-value case.

Other pieces move along with this. `queryOlustur` now encodes its values. The registry view moves the `Convert.ToInt32(entryBaro.Text)` parse inside its try block and hides the loading popup in the catch. The photo check in the view gets the same null-conditional treatment. Any other caller that reads `BaroGizlilikTercihleri` with a direct dereference probably deserves a look too.

A test should pin down several things. A search for a name with a space, "ş"/"ğ", and "&" must arrive at the server as exactly those characters, with `SOYADI`, `BARO_ID` and the paging values intact. A null `ADI` or `SOYADI` must produce an empty value, not an exception. For the photo, a null preference list and a list without a type-7 entry must each issue the request with an empty `BARO_RESIM_TERCIH_ID`. Two type-7 entries must still raise the error.